When simulation result files are merged, the complex criticality totals row comes out wrong. Its mean and absolute mean are summed across files instead of averaged. Its sigma is combined with fixed weights that ignore how many runs each file holds. The per-ID rows already weight by run count, so the totals disagree with them and grow with each merged file. The totals should be weighted averages by run count, like the per-ID rows. A failure while merging a line should also be reported to the caller instead of being silently dropped.

In the totals branch, the sigma is currently computed with MergeMethods.SigmaCalculation, and the two weights are hard-coded to 5 and 5. Then dMeanTotal and dAbsoluteMeanTotal get the new file's values added with +=. That means the mean of two merged files is roughly double the real mean. The sigma treats each side as five runs no matter how many runs it holds, so it is wrong unless both happen to be five. The per-ID rows already use the run counts nPreviousSimulationValue and nCurrentSimulationValue, and those are available here too. The fix is to pass those counts into SigmaCalculation and to replace the += with MergeMethods.MeanCalculation, weighted by the same counts.

Order matters. SigmaCalculation needs the old mean, so the sigma has to be computed before dMeanTotal is overwritten. The existing comment already says this, and I keep that order. I am reusing the existing helpers rather than writing weighted averaging inline, so the totals and the per-ID rows follow exactly one formula. I should still check how MeanCalculation and SigmaCalculation behave when the previous count is zero, because the first merged file probably starts from empty values.

In the loop, the result of MergeTheLine is thrown away today. Assigning it to bRetVal lets a failed line reach the caller. It also means a later success can overwrite an earlier failure, which is worth keeping in mind. A test should merge two files with different run counts and check that the totals mean, absolute mean and sigma match a run-weighted combination computed by hand. Another test should check that a malformed line makes the merge report failure.